The NAD buffer handler strategy keeps its list of track numbers in a misspelled private field, `_tracskNums`. The misspelling makes the code harder to read and search. The field should be spelled correctly, and decoding behaviour must not change.

In NADBufferHandlerStrategy, the constructor stores the incoming tracksNums in the private field `_tracskNums`. HandleData then loops over that field, computing `idx = i * 2 + 1` for each track. The field name has its letters swapped. Because of this it does not match the constructor parameter `tracksNums`, and a search for "tracksNums" misses it. The sensible name is `_tracksNums`, which lines up with the parameter, so I rename it to that. The same naming tidy-up is happening in a few other places too, for example `_allowedCharactesRegex` and `alarmgVoltageUnderThreshold`.

The field is private, so the rename only has to touch the declaration, the assignment in the constructor, and the foreach in HandleData. I should still search the file for any other use before building. No behaviour changes. The existing decoding tests, if there are any, should pass unchanged. A test that builds the strategy with specific track numbers and checks which bytes get read would confirm that nothing moved.